Parts of the parent wizard do not display correctly. The colour swatch comes up blank, the avatar has no initial in it, and empty summary values are not dimmed. The templates bind to property names that the row and summary view models probably no longer expose. They should show the brand colour, the person's initial and the muted style again, so the wizard reads correctly.

The item template builds each row in code. A Border with class "pw-swatch" binds its background to SwatchBrush. An avatar holds a TextBlock that binds to Initials. HasSwatch and its negation pick which of the two shows in column 0. The summary template adds the "muted" class while IsEmpty is true and binds its text to Value. Avalonia's string bindings fail quietly when a name is missing, so the swatch and initials probably render empty and the dimming never turns on. The likely cause is that these view-model property names changed. I still need to check the row and summary types to confirm the current names are Swatch, Initial and IsMuted.

The simplest fix is to point the bindings at those names rather than add alias properties back on the view models. Other views such as AddStaffView are being moved to Swatch in the same way, so matching them keeps things consistent. HasSwatch, !HasSwatch and Value appear to stay as they are, though I should confirm they still exist. The comment about the muted class should name IsMuted. A test should build the templates against a sample row and a sample summary item. It should check that the swatch background is set, the initial text appears, and an empty value carries the "muted" class.